At level start, the prediction line's object and the output vector object are created active. This happens even when the prediction line feature is off (isPredctionLine is false). Players who have not unlocked prediction can see a stray line or aiming marker. Both objects should start hidden until the feature actually uses them.

In the scene builder, Obj creates "OutputVector" and "Prediction_Line" with the default arguments. Both come out active. The LineRenderer on Prediction_Line and the collider-bearing OutputVector are live at level load regardless of whether Input_Control has prediction enabled. I will pass null as the parent and false as the third argument, which probably sets the initial active state. EndVector is parented to OutputVector, so it becomes inactive through the hierarchy without a separate call. HitDetector and HitBallPosition stay active as before.

Hiding the objects here is simpler than having Input_Control turn them off on its first frame, which could flash the line. I still need to check that the Input_Control path that shows the prediction line reactivates these GameObjects, not just the renderer. Otherwise players who did unlock prediction would lose it. The test should pin down that on level 1, with isPredctionLine false, LR.gameObject.activeSelf is false.